In the reminder's check of whether the foreground application is on the prohibited list, the local names (fiH, fiProcID, fiP, p) are cryptic and hard to follow. Rename them to descriptive names so the check reads clearly, without changing how it behaves.

The method gets the foreground window handle and looks up the owning process ID with GetWindowThreadProcessId. It then fetches the Process by that ID and returns true if it is null. Otherwise it splits DataAccess.System_ProhibitedApplications, lowercased, on '|', and returns false when an entry equals the lowercased ProcessName. The names fiH, fiProcID, fiP and p give no hint of what they hold, so I am renaming them to foregroundWindow, foregroundProcessId, foregroundProcess and prohibitedApp.

This is purely a rename inside one method, so logic, comparisons and return values stay the same. The existing comment about exact matching, the missing ".exe" and the untrimmed spaces still holds. I am not fixing anything else here, such as trimming or how GetProcessById behaves when the ID is gone. A test, if one exists, should still show that a listed process name returns false and an unlisted one falls through unchanged.